Looking up a UI object by a slash-separated path fails when the path starts at an object that is not a scene root. For example, "UI Root/..." fails because UI Root sits below SystemLoader. These lookups should resolve the way GameObject.Find would, so screens and their buttons can be located.

Today the path walk seeds its first level with only the active scene's root objects, taken from GetRootGameObjects, and then matches names down one depth at a time. A path whose first segment names a nested object never matches at depth zero. That is the case for UI Root, which is a child of SystemLoader. The plain case earlier in the method already hands off to GameObject.Find, and that call accepts such names, so the two branches disagree.

I will try GameObject.Find on the first name and, if it finds something, start the walk from that transform alone. Otherwise I keep the root-object seeding. I skip Find when the first name contains '#', because that marker probably carries index syntax the loop resolves and Find would take literally. One caveat: Find ignores inactive objects, so an inactive first object still falls back to the roots. A test should resolve "UI Root/..." under SystemLoader and still resolve true root paths.